When the step linked to a one-dimensional measurement stops providing its output, the link is dropped, but the poses taken from that link stay stored. Later runs should fall back to the raw drawn line without any leftover poses from the broken link.

Right now, when `unitCell.GeOutPutParamByName(Linkstring4, link4)` returns null, the code prints "链接模块不存在" in red, sets `Linkstring4` to null and clears `linkControls6.Text`. The comment there promises that later runs fall back to the raw drawn line. But `L_result0`, which probably holds the poses taken from the linked output, is never reset. It keeps whatever the last successful link produced, so code that reads `L_result0` later could still position the measurement with stale poses. The fallback is then only half done.

My fix is to reset `L_result0` to a new empty `List<XYU>` on that branch and update the comment to say that the poses are dropped too. I assign a fresh list rather than calling Clear on the existing one, in case the old list is shared or was never created. Whoever reads `L_result0` downstream needs a look, to confirm that an empty list means using the drawn line and does not cause an index error. A test should break the link and check that `L_result0` is empty and that the next run uses the raw line.